Several local names in the game simulation mislead the reader. In the round-end cleanup, the restored blackout light goes by a "signature" name. The door-slam predicate names its parameter `from` when it is a door candidate. The passage-shift picker calls the chosen door `doorAlias`. Other files have the same problem, for example `hunters` holding hiders. Anyone maintaining the code has to stop and decode these names, and a wrong name such as `hunters` invites real bugs. Rename them to say what they hold. Behaviour must stay exactly as it is.

In `EndRound`, when the active haunting is a `BlackoutFigure`, the code looks up its light through `PropId` and sets `IsOn` back to whether the light is powered and normally lit. That logic is fine, but the locals are called `finishedSignature` and `restoredSignatureLight`. Those names hint at some "signature" concept that does not exist here. I'll rename them `blackout` and `blackoutLight` and leave the condition and the assignment alone.

Near line 421, the lambda given to `DoorInteractionRules.FindDoor` takes a door and checks `IsOpen`, `!IsLocked` and `!IsBarricaded`. The parameter is named `from`. That reads like a direction, and `from` is also a contextual keyword in query syntax, which makes the line harder to scan. `candidate` says what it is. The same method has a `door` local that holds the result, so reusing that name inside the lambda would shadow it. C# allows that shadowing, but it would confuse readers, so `candidate` is the right choice.

In the passage-shift loop, `doorAlias` is just the door currently being considered from `closable`. I'll call it `door`. I need to check that no other `door` is in scope in that method. The lines I'm touching only show `closable`, `startIndex` and `offset`, but the method's earlier part still needs a look before I commit to the name. Every use changes together: `HasStandingDoorway`, `AllRoomsConnected` with `.Id`, `KeepsVersusObjectivesAfterClosing`, and the `StartHaunting` arguments `Position`, `Floor` and `Id`. The comment about qualifying doors already says "door", so it now fits the code.

This is part of a wider naming sweep across the partial `GameSimulation` and some rules classes, such as `hunters` to `hiders` and `aperture` to `score`. Every edit is a pure rename, so the compiler is the main check: any leftover old name fails to build. No behaviour should change. The existing tests should pass unchanged, particularly those covering blackout light restoration at round end, door slamming, and passage-shift door selection, including the case where no door qualifies and the method returns false. I'd add no new tests. A rename doesn't warrant them.